The program tree controller beside the workspace can only be created by calling its constructor directly, unlike the workspace controller, which comes from the bootstrapper's container. Tests and callers should be able to get the tree controller from the container the same way.

Right now the bootstrapper registers IProgramWorkspaceController with a factory lambda that calls new ProgramWorkspaceController(). The program tree, which sits beside the workspace, is never registered, so anything that needs it builds it by hand. The undo test for the tree does exactly that while pulling IUndoManager from TestStart.Container. Because of this, the tree skips whatever wiring the container gives the other parts, and the tests differ from how the application composes things.

I will register ProgramTreeController in the same method, with a lambda that calls its parameterless constructor, next to the workspace controller, and add a using for its namespace. I am registering the concrete type without an interface because no tree interface exists yet, and adding one just for this feels premature. I still need to check whether the container's default lifestyle gives a new tree per resolve or a shared one, since the tree probably shares undo state. The test TreeAddsPousThatUndoRemovesAndRedoRestores then resolves the tree from the container. It should show that the container builds the tree without error and that undo and redo still work through it.